Looking up the role text for an MSAA role id that has no name, such as 13 or any id above 47, throws a NullReferenceException. Unknown ids should instead come back as "OTHER", so that callers never crash on an unlisted role.

The method fills the Roles Hashtable with decimal-string keys. It indexes it with roleId.ToString() and calls ToString() on whatever comes back. A missing key returns null from a Hashtable, so any id without an entry, like 13 or anything past 47, crashes with a NullReferenceException. Id 47 already maps to "OTHER". The comment there says it is not a fallback, and that is really the bug: a fallback is what callers need.

I will fall back to the value stored under "47" with a null-coalescing lookup. I prefer this to catching the exception, which is costly and hides other errors. It also keeps "OTHER" in one place instead of repeating the string literal. Ids that have entries resolve exactly as before. The comments need rewording to describe the new behaviour. A test should assert that GetRoleText(13) returns "OTHER", since 13 is a gap inside the listed range.